Several fiscal-document forms fill the Finalidade, Forma de Pagamento and Tipo de Operação combos by forcing the document's values to int first. That no longer fits how those values are held, and a document can fail to load. The combos should take the document's values as they are, the same way in every form.

Today each form's load routine calls RetornarIndice with (int)DF.Finalidade, (int)DF.FormaPagamento and (int)DF.TipoOperacao, and sets SelectedIndex from the result. The likely cause is that these properties are no longer plain ints, perhaps nullable or another type. RetornarIndice probably has a matching signature or overload now. If so, the explicit cast either no longer compiles or throws when a value is missing. I still need to check RetornarIndice's current signature to confirm which case applies. Passing the property straight through puts the conversion and lookup in one place. I prefer that to keeping the cast with a fallback default like ?? 0, because a fallback would quietly select a wrong item instead of leaving the combo unset.

The same three calls appear in at least four forms, and all of them need the same edit. Otherwise one form keeps the old behaviour. An open point is what RetornarIndice returns for a missing value. It should be something SelectedIndex accepts, such as -1, and I need to verify that. A test should load documents with each Finalidade, FormaPagamento and TipoOperacao value and check that the right combo entries are selected. It should also load one with the values absent, and check that it opens without an exception and leaves the combos unselected.